There is no way to check how the game behaves offline. Network loss cannot be simulated, so nobody can confirm that banner and interstitial loads fail with a network-error reason, or that a pacing slot then falls back to the cross-promotion ad and that Escape dismisses it. An offline scenario needs to be scriptable and covered by a test.

The scripted driver in Program only knows commands like focus, key, wait and show. Nothing can make the engine think the network is down, so every test runs with ads able to load. That leaves the offline path untested: the failure analytics events, and the fallback to the cross-promotion ad when an interstitial pacing slot comes up with nothing loaded. I will add a "network on|off" command that sets EngineHost.NetworkOn and runs one frame, like the focus command does. A command is better than a per-test setting on GameRun because the script can then switch the network at any chosen moment. EngineHost and the ad services probably need work so that NetworkOn is honoured and loads fail with "Network Error". That still needs a look.

The test turns the network off, waits 4, then plays five rounds of "key S" and "wait 5". It asserts that BannerFailedToLoad and InterstitialFailedToLoad are logged with Reason Network Error. It checks that the CrossPromotionAd impression comes straight after the GameOver event whose TotalSessionAttempts is 5, which pins the pacing slot. It checks that the promo is active before Escape and inactive after it, and that no interstitial is ever shown.